The MiveTro rack system exposes EndklemmAbstand_m and HakenProQm, but only as loose public properties. Code that works through the two-dimensional rack interface IZweidimensionalesGestell cannot reach them. MiveTro should supply both values through that interface, the same way the other two-dimensional rack systems do.

Right now MiveTro declares EndklemmAbstand_m and HakenProQm as plain read-only properties. EndklemmAbstand_m falls back to a fixed 33 mm when the module has no end clamp and otherwise converts the clamp's gap from mm to m. HakenProQm derives hooks per square metre from hook width and count. Neither property is tied to IZweidimensionalesGestell, so anything holding MiveTro as that interface cannot call them. ZweilagigesKlemmsystem, Calnovia and the two-dimensional LANNELIA system are being bound to IZweidimensionalesGestell in the same way. RALLATIX, EinlagigTrapez and the south-stand systems are instead going to IEindimensionalesGestellsystem.

I will add Implements clauses to the existing properties and leave their getters alone, rather than writing separate explicit interface members. That keeps a single source for each value, and callers that use the class directly see no difference. The interface also carries Toleranz_m, as the LANNELIA system shows. I still need to check how MiveTro provides that member and that its class declaration actually names IZweidimensionalesGestell, because otherwise the build fails. A test should cast a MiveTro instance to the interface and confirm both values match the class properties, including the 33 mm case when there is no end clamp.